The economy job tests leave two player-facing features untested. The incoming phone call should ring once its requirement is met, become answerable after a short delay, pay its reward once, and never ring again in a later scene. The inception mode should reveal an adventurer slot once its cash requirement is met, let the player buy it and level it up, pay for a kill exactly once, and play the end-game intro. The stage teaser test should also be fixed. It reads its states from a list that other components in the same test write to, so its checks can be misleading.

The stage teaser check is the smaller problem. The teaser is made with the same `states` list that the earlier parts of that test pass to their own components. `Last(states)` returns whatever was recorded most recently by anything. Creating IPOs can probably change other components too, so an assertion like "StateSoon" might read another component's state, or pass by luck. I'll give the teaser its own list, `stage`, and assert only on that. This is clearer than clearing the shared list partway through, and it keeps the earlier history intact if anything still reads it.

For the incoming call I want to drive the real setup path, not construct the alert by hand. The scene normally runs a `ParadigmMLTriggerable` over the `call_events` table and its `req` column, with the `shared/sharedCallAlert` prefab, so I'll rig one with those fields. The alert cycles through phone frames from its `SpriteList`, and the prefab stub probably has none. I'll give it three empty sprite entries, the same way the tutorial tests now fill in button sprites and the cash explosion's sprite list. Raising the `collects` stat to 10 should spawn the alert and mark the event triggered. Its button starts non-interactable and becomes interactable after a 2.5 second step. Picking up should open `ModalCall` showing 500. The accept button should stay hidden until the text is tapped. Accepting should bring cash to 630, and after a short step both windows should be gone.

The edge case worth pinning down is repetition. I'll rig a second triggerable, as a later scene would, and raise collects to 11. No alert should appear and cash should stay at 630. That proves the `triggered` flag blocks a second payout.

Inception needs its context to exist. I'll load `contexts/ContextInception` and add the team spawner, level, killer, code dropper and one-up text components to it. Then I register it in the game's `_contexts` and switch to it with `toContext`. Slot 1 should be hidden until the `adventurers[1]` cash requirement of 1000 is met. Setting cash to 5000 should make it visible, with its cost formatted as "x1" and a sized "thousand" line. Buying should leave 4000 and level 1. The upgrade panel should show `StateSmallAfford`. Expanding it and upgrading should leave 3500 at level 2, with "DPS: 20" and a cost of "1" and a sized "thousand" line. These checks pin down the number formatting, which is the part most likely to regress quietly.

For combat, an enemy with 100 health takes 30 damage, which should leave its health bar fill at 0.7. Two more hits of 80 overkill it. That is deliberate: the kill reward from setting 9, which is 10 at level 1, must be paid only once, so cash must read 3510 and not 3520. After a short step the enemy object should be destroyed. Finally, the end-game intro types its story after about 3 seconds. A tap should put it in `StateText`, repeated taps should reach `StateAnimation` within 60 frames, and four seconds later the second continue text should be fully opaque.

Every test ends by asserting that `PlayerLoop.LastError` is null, so an exception in a coroutine can't slip past a passing assertion. If a component indexes sprites or reads children that the stubs lack, I'll fill them in the test setup, as the tutorial tests do. I won't change the components to tolerate missing data.